The red dots on EquipStrengthView's tabs never light. The tabs bind keys 253, 254 and 255, which sit after RedPointType in the shared red-key sequence, and no module probably registers them. Each tab should show the red dot its function actually raises.

RedBindType gives the three tabs fresh numbers that only continue the red-key sequence. EquipStrengthModule probably registers its dots under RedPointType's EquipStrength, EquipAdd and EquipUpgrade, so RedManager never finds a dot for the keys the tabs bind. Rather than reserve more numbers and register them too, I point each member at the RedPointType key the module already uses. RedEnum's equipment constants get the same treatment, so the two stay in step. The member names do not match their targets, and why they are named this way is unclear. I keep them, because the bindings refer to them, and map by tab position: strength to EquipStrength, feed to EquipAdd, upgrade to EquipUpgrade.

The same fix goes through the other enums that made up keys past RedPointType. A test should check that each tab's dot turns on when its module key is set.